When a Sedex letter is chosen in the letter-generation form, the requested date field stays hidden, so the user cannot record the date of the request. That date should be shown and filled in for Sedex letters too, so the letter carries it.

In frmOficio, each letter-type group gets a bitwise OR of the parameter fields it shows. The comment calls this LigaControlesTabParametros. Sedex_Ass currently holds only Sedex. Other groups, such as the OficioRequerente one and the NroProTermoCircunAutosDI_DthSolicitada group, include DataSolicitada, but the Sedex group does not. So the date control probably never turns on for Sedex letters. The fix is to OR DataSolicitada into Sedex_Ass, the same way the other groups list their fields. I don't plan a special case in the code that toggles controls; the mask is the one place that defines what each type shows.

I still need to check that the code reading DataSolicitada when building a Sedex letter handles the value, and that any validation of required fields now applies to Sedex. A test should select the Sedex type and confirm that both the Sedex and the requested-date controls are visible. It should also confirm that the other letter groups keep their current fields.